The damaged-replay test's "unknown id" case writes action id 22 into the file. That id probably now belongs to a real replay action, so the case no longer tests an unreadable file. The case should use an id that no action class has, so that refusing and deleting an unknown-type replay stays covered.

ADamagedReplayFileIsRefusedWithItsError builds a replay holding one SessionStartAction. For the "unknown id" case it overwrites the byte at bytes.Length - 10, which is the action's id just before its two times, with 22. It then expects the reader's error to contain "not able to read type 22" and the file to be deleted. If a replay action class has since been given id 22, which is probably what happened, the reader decodes the byte as that action instead of refusing it. The case then fails, or it fails for a reason unrelated to what it is meant to check.

I'll move the case to 32. Before settling on it, I need to confirm in the action id table that 32 is unused, and that it sits clear of the ids likely to be assigned next. Deriving a free id from the registry at run time would avoid this going stale again. I'd still rather keep a literal, because the expected message text has to quote the exact number and a literal keeps that readable. The value still fits in the single id byte. The InlineData message and the byte written must change together, so the test still pins down the exact error text and the deletion.